The battle UI pool test exercises preloaded Lod instances but never checks the battle-number lookup by value. Cover that path: asking the UI for the number of type 2 should hand back a crit clone parented under the same pool transform as the Lod instances.

The test drives the battle UI through a Lua chunk. It gets Lod instances from the pool, returns one with destoryBattleNumber, and asserts that the pool hands out its oldest instance again once it reaches its cap. It also asserts that an unknown id yields nil and that clones sit under UIPool.getInstance().transform. Nothing calls getBattleNumber, so mapping a numeric value to a prefab type goes untested.

I can add it cheaply by appending ui:getBattleNumber(2) to the existing return list rather than writing a separate test. That way it shares the same UI setup and cleanup in the finally block. The new result lands at index 10. The test should pin two things: the clone's name is "Crit(Clone)", which shows that value 2 selects the crit prefab, and its parent is the same transform as l1's, so battle numbers and Lods share one pool root. Other values and pool limits for battle numbers are left for later.